The lobby's main menu view model has two routes to the same lobby actions: the private async helpers and the reactive commands. The helpers call an older family of Process* methods, while the commands call different implementations. Every helper should reach the same implementation as its matching command, so the class builds and each lobby action behaves the same whichever route triggers it.

Right now each private async helper in the Commands and Actions region forwards to a Process* method. These are ProcessNewPresentation with a true or false flag, ProcessEditPresentation, ProcessDeletePresentationCache, ProcessCancelPresentationMenu, ProcessUSBMode, ProcessGetMarketplacePresentations and ProcessAddFile. The reactive commands are wired to other methods: NewUserPresentation to CreateUserWorkspace, CancelPresentationMenu to CancelPresentationMenuCommand, USBMode to SetUsbModeDialog and AddFile to EditBeforeGetFile1. I am also moving EditPresentation to OnStartPresentation, DeletePresentationCache to ResetPresentationThumbnailsAsync and the marketplace command to TryToGetMarketplacePresentationsAsync. The Process* layer is probably left over and no longer matches what the lobby runs, so the helpers and the commands can drift apart.

I will point each helper at the command's target rather than add Process* shims. That leaves one implementation per action. The boolean of ProcessNewPresentation splits into two named calls: CreatePublicWorkspace for true and CreateUserWorkspace for false. The comment about "the true flag" goes stale after this and needs rewording. DeletePresentationAsync and ShowOpenDialogAsync keep their bodies. Any other part of the partial class that still calls a Process* method needs a look. A test should check, for each helper, that it calls the same method as its command, and that the public and user variants create the right kind of workspace.